Two local variable names in the catalog area-loading code are misleading. A loop over an area's fields calls each item a "row", and a flag that is true when any dependent field association is null is called "anyChild". Rename them so that readers and reviewers understand the logic correctly. Behaviour must not change.

The method that runs data queries for an area returns early on a null area. It then iterates area.Fields.Values and calls ExecuteDataQuery on each element, but the loop variable is named row. These are fields, not rows, so I'll call it field. Further down, in the field-association handling, a boolean holds the result of UsedFieldAssociations.Any(f => f == null). It is named anyChild, which suggests "has any children". What it actually means is "contains a null, deactivated dependent". Naming it anyNull matches the comment above it and the RemoveAll(f => f == null) that follows.

Both are purely local renames, so nothing outside these scopes can depend on the names. The null filtering still has to happen before the later OrderBy, which reads f.UsedFieldAssociations. I'm leaving that ordering and the logged error message exactly as they are. No new test is needed. Existing coverage of loading an area with a deactivated dependent field should keep passing unchanged.